NestingDepth reports too much nesting for ordinary branching code. Several jumps that land on the same join point, such as a shared return after an if/else chain, are counted as one inside another. Jumps that skip no instruction also count as scopes. The metric should reflect real nesting so that a method like Calculator.Classify reports 2.

NestingDepth turns each nesting-opcode instruction with a long operand into a span from its offset to its target. It sorts the spans by start ascending, then by end descending. A span gets a depth of one more than any earlier span that holds it. The containment test uses <= on both ends, so a span whose end equals the outer span's end counts as nested. An if/else chain whose br.s jumps all go to one shared return produces spans that all end at the same offset. Each one then stacks on the last, and the depth grows with the number of branches instead of the real nesting. A jump over no instruction, where no offset lies strictly between source and target, also opens a span and can add depth.

I'll make the end comparison strict, so spans that share an end point are siblings. I'll also drop any span that has no instruction strictly inside it. I keep the containment model rather than trying to work out the control flow. The tests should pin Classify at 2 and Circle.Area at 0. They should also check that CyclomaticComplexity for Classify stays at 6, since it counts branches separately.